The logon event definitions don't line up with the shared severity enum. They mark their informational GINA events (logon, unlock, lock, logoff, their kiosk variants, and the obsolete safe-mode event) with a severity name that the enum doesn't seem to offer. The enum calls its level-4 value "Success", which also reads like an audit-success entry type. Informational logon events should use one clear "Information" severity that matches Windows' "win:Informational" level. They should be written to the classic log as Information entries and to ETW at the informational level, under the logon source.

Today every GINA event in `LogonCategory` from 4865 through 4872, plus the obsolete 4874, is declared with `Severity.Info`. The shared `Severity` enum names its level-4 member `Success`, tagged `XmlEnum("win:Informational")`, next to `Warning = 3` and `Verbose = 5`. I can't see an `Info` member there, so these attributes probably don't resolve against that enum. At best they point at something other than what the provider actually reads. Either way the logon events aren't cleanly tied to the informational level.

The level matters in two places in `EventProvider<T>.WriteEvent`. On Vista or later it casts `info.level` to a byte for the ETW `EventDescriptor`, so the enum's numeric value becomes the ETW level. On older systems it passes `info.level` through `EntryType(...)` to choose an `EventLogEntryType` for the classic `EventLog.WriteEvent` call. The manifest installer probably serializes the level through the `XmlEnum` names as well. So one enum member drives the ETW level, the classic entry type and the manifest's `win:Informational` string. The logon attributes need to name that member exactly.

I'm renaming the enum member from `Success` to `Information` and pointing the logon events at it, rather than adding `Info` as a second name for 4. Two enum names sharing one value make reverse lookups and XML serialization ambiguous, and the manifest would have no single name to use. Keeping `Success` and switching the logon file to it is also a poor fit. "Success" suggests `EventLogEntryType.SuccessAudit`, which is a different thing from an informational entry. `Information` matches both the Windows level name and the classic entry type, so the whole chain reads consistently.

Edge cases in this file: 4873, `GinaSharedAccountProblem`, sits between these events, and I'm leaving its severity alone. It reports a problem and probably carries a warning or error level, so it has no reason to become informational. The obsolete safe-mode event 4874 still gets the new name. It is still compiled and still reachable through `Get` and `GetByIID`, so it has to reference a member that exists. Event IDs, symbols, message references and GUIDs stay as they are; only the severity argument changes.

Other code needs a look too. Anything else still naming `Severity.Success` has to move to `Information`, most likely the core event definitions. The `EntryType` helper in the provider has to map `Information` to `EventLogEntryType.Information`, and I should check that it falls back sensibly for levels with no classic counterpart, such as `Verbose`. The manifest generation should keep emitting `win:Informational` for these events, which the unchanged `XmlEnum` tag should ensure.

A test should fetch `GinaLogon` by name from a `LogonEvents` provider and write it. It should assert that the newest classic entry has source "NorteNor-Altus-Logon", instance id 4865, category 4864, entry type `Information`, and the expected replacement strings. A companion test on core events should confirm the entry type follows the level: an error-level event comes out as `Error` and a warning-level one as `Warning`. That way the rename can't quietly collapse everything into one entry type.